When converting address/FAX settings from V719 to V322, a source line of Line4 is not recognized. Only Line3 leads to the destination CommLine being set to "None". Both Line3 and Line4 should produce "None", so that FAX setups using three-line authentication convert consistently.

The three-line authentication block tests two different fields. The first operand checks FaxCommonMode.CommLine.Line against "Line3". The second checks FaxCommonMode.CommLine.CommLine against "Line4". Line3 and Line4 are both values of the line selection, so the second check is very probably looking at the wrong property. As a result, a source whose Line is "Line4" never reaches the branch, and its CommLine is not set to "None". The trailing comment describes this same mismatched check, so it carries the bug forward.

The fix is to compare Line in both operands and to update the comment to read "Line3 or Line4". I am keeping the Equals form the first check already uses. That means a null Line still throws exactly as it does now, and I am not changing that here.

Tests should cover three cases. Line "Line4" should give CommLine "None". Line "Line3" should still give "None". Another value, such as a plain line, should leave CommLine as it was.